The schema checker's report cannot tell apart two different problems. A faulty view relation inside a composite table's definition and a faulty view relation inside a data set definition both come out under one shared code with an unclear name. The opening "verifying" entry also uses a cryptically named constant. Anyone reading or filtering the results, including tests, cannot tell which kind of object failed. Each of these relation problems should have its own code in its group's range, and the start-of-check entry should have a readable name.

Today ValidateSchema clears its lists and adds SchemaConstants.cos as the first entry. It finishes with ErrorCode1000, which carries the error and warning counts. A predicate near the top returns true for those two codes. In two places the checker reports a relation problem with SchemaConstants.cpu. The first follows an ErrorCode100 header for a table group, with the composite table definition and its ViewRelations[iRelFirst]. The second follows an ErrorCode200 header for a data set definition, with dd and dd.ViewRelations[iRelFirst]. Both cases therefore end up under one code, even though they sit under different group headers.

The fix is to give each case its own code in the matching range: ErrorCode112 for the composite table case and ErrorCode203 for the data set definition case. I'm also renaming cos to VerifyingCode, both in the predicate and in the first AddMessage call. I considered keeping cpu and working out the context from the header message before it. That would make every consumer track state across entries, while a distinct code is self-describing. The doc comment on ValidateSchema mentions the cos code, so it gets updated as well.

Other work follows from this. The constants have to exist in SchemaConstants, each with its message text. Any other place that uses cos or cpu, such as message lookup or UI filtering, still needs a look. I also need to check how ErrorCount and the warning count are derived, so the two new codes are counted the same way cpu was. A test should pin down three things. A composite table with a bad view relation should report ErrorCode112 after ErrorCode100. A data set definition with one should report ErrorCode203 after ErrorCode200. The first entry should still be the verifying code, and the last should still be ErrorCode1000.